Devices that report a screen DPI of zero are currently given the tablet layout, because the diagonal size comes out infinite. They should get the phone layout. Also, destroying a duplicate manager instance should not clear the reference to the active one.

Right now the screen-format check divides the pixel diagonal by Screen.dpi and compares the result against 7.5. When dpi is zero, the quotient is positive infinity, so the `< 7.5f` test fails and the method returns "Tablet". A device that cannot report its density is more likely a cheap phone than a tablet, so I want the phone layout here, which means the empty suffix. I'll keep the division and add an explicit Screen.dpi == 0 test beside the comparison. I'm not relying on special float behaviour, and the condition stays readable. The same rule applies in the core manager's GetDeviceScreenFormat and GetMinimapFormatScale, so all three places should agree.

OnDestroy currently sets _seceneInfoManager to null unconditionally. That means a duplicate being destroyed wipes out the live singleton. I'll clear it only when it still points to this object. Tests should cover three cases: dpi 0 gives string.Empty, a large screen gives "Tablet", and destroying a duplicate leaves the reference intact.